Tile dimensions such as the tile size, and the vertical tile count used by the lava, are read from a general-purpose globals holder. Code that places tile effects, draws tiles, positions the arm and climbs the lava all reaches into that grab-bag class for a value that really describes tiles. The tile-related sizes should be owned by and read from the tile class itself. Each use then states what it depends on, and the globals class stops being a catch-all that everything must import.

Right now the tile logic in this file reads `Gloables.TileSize` in six places. It uses it to work out where the disappear effect fires, with offsets of 68 and 20. It uses it in the 500 px check against `Parnet.Player.Pos.Y` that gates explosion effects and rumble. It uses it for the explosion and ice effect positions, each offset by 65 and 25. It also appears in the doc comment on `Draw`. The arm code and the lava code do the same, and the lava also reads `Gloables.VerTiles`. The value belongs to tiles, so I want `TileClass` to own `TileSize` and `VerTiles`. Every caller will then reference `TileClass.TileSize` and `TileClass.VerTiles`.

I could keep a forwarding property on `Gloables`, which would leave the callers alone. But that keeps two names for one value and hides where it belongs. A clean move is better: the compiler finds every leftover reference. The arithmetic stays the same, and so do the offsets and the 500 px threshold, so behaviour should match as long as the values keep their types and numbers. If `TileSize` changed from int to float, the arm's `Rectangle` constructor would break, so it has to stay an integer. The field initializer `Height = TileClass.TileSize * TileClass.VerTiles` in the lava class needs both to be static members that are usable at that point, probably constants.

Beyond this file I update the arm's `Reset`, its catch rectangles and its camera offset. I also update every lava expression and its doc comment. Other users of `Gloables` still need a look so that nothing keeps the old name. A quick test should check that tile effect positions, the lava starting `Height`, and the arm's reset `Pos` are the same numbers as before.